The sound setup code has two small problems. The enable flag is read from PlayerPrefs with a redundant `? true : false` around a comparison that is already boolean. The BGM comment says other tracks are "faded in" when they are actually being stopped. Clean up the expression and fix the comment so readers aren't misled.

The Sound component reads "Sound_enable" from PlayerPrefs with a default of 1. It sets _isEnable by comparing to 1 and then wrapping the result in a conditional that returns true or false. That wrapper adds nothing, because the comparison already yields the boolean. Dropping it keeps the behaviour identical: a missing key still counts as enabled, and only a stored 1 means on. The listener-volume muting that follows stays as it is. This matches the tidying of needless temporaries and unused members going on elsewhere in the project.

The comment above StopBGM(0.2f) says other tracks are "faded in" before the new one starts. Since the call stops the current BGM, the track is being faded out, so "in" contradicts what the code does. I'm correcting that word only. Nothing here changes runtime behaviour, so there is nothing new to test.